Saving a message or a message style through the message center's SQLite store always adds a new row. If I load an existing message, change it, and save it again, I end up with a duplicate instead of an edited record. The saved object also comes back with its old Id, which is 0 for new items, so callers cannot tell which row was created. Saving should update the stored row when the entity already has an Id. When it has none, saving should insert a row and fill in the new Id, so later saves change that same row.

Right now both save paths, the one for messages and the one for message styles, build a fixed INSERT statement. They bind each column by position with `?` placeholders, run `ExecuteNonQuery`, close the connection and return the same object they were given. The comments already admit the two flaws: Id is ignored, so saving an existing message adds a duplicate, and the Id is never read back, so the returned entity keeps whatever Id it had. Both methods have the same shape, so I'll fix them the same way.

The fix I want is a simple upsert keyed on Id. If `msg.Id>0` (or `msgStyle.Id>0`), the row already exists, and I issue an UPDATE that sets the same columns the INSERT writes, with `where id=?` at the end. Otherwise I keep the current INSERT. I prefer this over SQLite's INSERT OR REPLACE because REPLACE deletes and re-inserts the row. It would also need the id column in the insert list, and it would quietly create a row for an Id that doesn't exist. A plain UPDATE on an unknown Id just touches nothing, and that seems the less surprising failure.

Binding is by position, so order matters. In the UPDATE I list the columns in exactly the order the INSERT uses: typeid through token for messages, and name, style, typeid, sendertype for styles. That way parameters 0–11 (or 0–3) still line up without any change to how they are built. The id parameter goes last, as index 12 for messages and index 4 for styles, and I add it only on the update branch so the insert still has exactly as many parameters as placeholders. I bind it as `DbType.Int32` through `GetDBValue` to match the other parameters.

For inserts I need the new Id. After `ExecuteNonQuery`, while the connection is still open, I clear the parameters, change the command text to `select last_insert_rowid()` and assign `Convert.ToInt32(ExecuteScalar())` back to the entity's Id. This works because `last_insert_rowid()` is per connection and I reuse the same connection in the same method. It also assumes the `id` column is the INTEGER PRIMARY KEY rowid alias, which probably holds, but I should confirm it against the table creation script. The check after execution is `Id<=0`, so a negative Id also counts as new, which fits the `Id>0` test for update. If the insert throws, the catch block runs and the readback never happens, so the Id stays as it was. The comments above the return statements need rewording to say the Id is now filled in.

Other places may depend on the old behaviour. Some caller may save an already-loaded message to make a copy, or may ignore the returned object. I still need to look for those callers, and at any other save methods in the same class that always insert in the same way. The interface documentation for these methods probably also needs a note that saving is now insert-or-update.

Tests should cover three things for each entity. Saving a new entity with Id 0 creates one row and returns a positive Id that matches the stored row. Saving that entity again with changed fields leaves the row count the same and stores the new values in that row. Two inserts in a row get different Ids. A fourth check is worth adding too: updating with an Id that isn't in the table adds no row.